Timeline events can still end up overlapping. When an existing event sits entirely inside a new or moved event, or covers exactly the same minutes, the overlap check lets it through. Only events straddling one edge are rejected. Overlaps of any kind should be refused, while events that merely touch end-to-start stay allowed. Separately, the delete-selected command should not fail when no timeline is loaded.

The overlap validation has several branches. In one, the test is EndDate > newNewEventEndDate && StartDate < newNewEventEndDate, which only catches events spanning the new end. Another uses newNewEventStartDate on both sides, which only catches events spanning the new start. The fall-through simply returns true. So an existing event strictly contained in the new range, or one with identical bounds, never matches any branch. I'll use the standard interval test in both branches: EndDate > start && StartDate < end. It covers straddling, containment and identical ranges in one condition. I'll also make the final return apply that same test against newEvent.StartDate and newEvent.EndDate instead of true. Keeping every comparison strict preserves back-to-back events as non-overlapping, and I'll note that in the comment.

CanDeleteSelectedItemsExecute dereferences TimeLine unconditionally. The command can probably be queried before a schedule creates the timeline, so it needs a null guard that returns false. Tests should cover a contained event, an identical event, both edge-straddling cases, touching events being accepted, and the command with a null TimeLine.